The combo-box argument editors crash with a NullReferenceException in two cases. One is reading the value when nothing is selected. The other is loading a saved value that no longer matches any entry. Both cases should be handled quietly: return an empty string when there is no selection, and clear the combo selection when a stored value is unknown.

Today GetControlValue calls SelectedItem.ToString() on the ComboBox straight away, so an empty selection throws. SetControlValue looks up the entry whose Value equals the stored arg, takes FirstOrDefault(), and then reads .DisplayValue. When no entry matches, FirstOrDefault gives null and reading the property throws. I'll return string.Empty early when SelectedItem is null, which follows what the comments say the extension list already does. In SetControlValue I'll project to DisplayValue before calling FirstOrDefault, so a miss gives a null string instead of a null entry. Items.IndexOf(null) should then come back as -1, and setting SelectedIndex to -1 clears the selection. That is a better outcome than throwing on an old or renamed key.

The same pattern is copied across several sibling argument classes. I'll apply whichever of the two guards fits to each of them, including the query-syntax variant. In GetControlValue, a selected item whose display text matches no entry would still throw; I'm leaving that path alone. Tests should cover three cases: no selection returns an empty string, an unknown stored value leaves SelectedIndex at -1, and a known value still round-trips.